The card-request feed has rules about who may donate to a request and when a player's own requests can be claimed. Nothing in the tests exercises these rules today. A regression could go unnoticed: for example, donations going to your own request, to a filled or expired request, or twice from the same donor. A donor could also be left with no copy of the card, or one request could be claimed twice. I want tests that pin the donation eligibility rules and the one-time claiming of filled or expired requests that have received donations.

The feed controller, MELRORENFeedController, exposes CanDonate for a request entry and GetUnclaimedRequests for the player's own requests held in RequestCache. The existing tests cover unlocks, upgrades and the error path of NotifyCardRequestsClaimed. No test checks either of these two decisions. Both rest on several conditions, so they are easy to break silently. I want one test that builds request entries in memory and asserts each condition on its own.

To do that without a server round trip, I need a way to make a CardRequestEntry from raw data. Its constructor takes a GSData, so I will write a small static helper, Request. It takes the requester's user id, the amount donated, an age in seconds and a list of donor ids. It wraps a Dictionary holding a random Id, UserId, a Data block and a Created timestamp in epoch milliseconds. The Data block has CardName "knight", AmountNeeded 2, RequestStatus "Open" and DonatedData with one copy per donor. Backdating Created lets me produce expired requests. For the expiry I use CardRequestProperties().TimeToLive plus 60 seconds rather than a hard-coded number, so the test follows whatever the lifetime is. The helper needs Dictionary and List, so I will add a using for System.Collections.Generic. The existing fully qualified List in the NotifyCardRequestsClaimed test can then be shortened.

The test signs in Ann through the real Authenticator, so the controller knows the current user id. It then gives her two knights. The donation cases are as follows. Someone else's open, partly filled request is donatable. Her own request is not. A request at its needed amount is not. An expired request is not. A request she already donated to is not. The comment records the intent that a rare takes one copy from each donor.

A second point concerns the donor's spare copy. I call RemoveCard("knight", 5) and expect Progress to stay at 1. The intent is that a removal only takes copies beyond the one the player keeps. After that, even a fresh open request from Bob must be refused, because she has nothing spare. If RemoveCard does not already clamp this way, the assertion will show it, and that part of Player probably needs a look.

For claiming, I add four of Ann's requests to RequestCache. One is open and partly filled but not expired. One is expired with no donations. One is filled. One is expired with a donation. Only the filled and the lapsed ones should come back, in cache order, compared by EntryId. A second call must return nothing, which pins that claiming marks entries so they are returned once.

Edge cases I rely on: the age is computed from DateTime.UtcNow at construction, so a zero-age request is safely inside the lifetime. The expired ones are a full minute past it, so timing jitter in the engine loop cannot flip them. Random Guids keep the entry ids distinct for the equality check.